In MonsterInfoDialog, the one local variable that holds a label's drawn width is named after the dream weapon field. The dialog reuses it to position the skill value and the talent value. A comment has to explain that the name is misleading, which means anyone reading the layout code trips over it. The variable should be renamed to describe what it actually holds, so the explanatory comment is no longer needed. This should be a pure readability cleanup, and the dialog's layout must stay exactly the same.

Right now valueOfDreamWeaponFieldWidth is set from Utils.getActualWidth(dreamWeaponField) and used to place dreamWeaponPanel 40 units past that width. It is then reassigned from skillField and talentField, and skillValue and talentValue are each placed 30 units past those widths. A comment admits the dream-weapon name is only scratch for the skill and talent label widths. The variable is a generic "width of the label just measured", so its name is wrong for two of its three uses.

I'll rename it to labelWidth and keep the single reused local rather than splitting it into three separate variables. A shared name fits because each use is measure-then-position and nothing reads an old value later. One variable keeps the change minimal. Once the name is honest, the apology comment about reuse becomes unnecessary, so I'll drop it. I'll keep the comment that explains the dream weapon icon's 40-unit offset and its hiding, because it still describes real behaviour.

Nothing else in the method should change: the offsets stay at 40f and 30f, the y coordinates keep their current values, and the order of measurement and placement stays the same. This is the same kind of naming cleanup going through other dialogs, for example the misnamed width in the arena dialogs and elapsedMinutes in the stamina code, so it fits that pattern. No behaviour test is really needed. A quick visual check that the dream weapon icon, skill value and talent value sit where they did before is enough, and the file should compile with no leftover references to the old name.